When cut and fill slope toes are asked for on both sides of a line, only the left side is produced. The right-hand toe points are never computed, so "both" behaves like "left". Slopes drawn or triangulated from this result are missing a whole side.

Choosing "both" should yield toe points for both sides. "Left" and "right" on their own should keep giving just that side.

Separately, the terrain library should build against the triangulator under its current namespace. Shared surface state such as the triangle list and scan radius should live in one place, so tests can set a TIN and run jobs like ground lines and slope toes against it.

The slope toe routine branches on SideOption in several places. It builds the cutting segment, tests each triangle with PointVerify_CutFill, and fills toe_Pnts_Left and toe_Pnts_Right. At each of these steps the left branch tests for Left or Both, and the right branch is an else-if that tests for Right or Both. With Both, the first condition is true, so the else-if never runs and the right side is skipped every time. The final return has the same pattern: Left or Both returns toe_Pnts_Left, so even if right points existed they would never come back.

The fix is to make the right-hand checks independent ifs rather than else-ifs. That way Both enters both branches at every step: CutPnt2 construction, the per-triangle intersection, and the later block wrapped in try. Left alone and Right alone still enter only their own branch, because each condition still names that side. I could restructure into a loop over sides, but the two branches differ in which rail point and cut point they use. Keeping the existing shape with a dropped else is the smallest change that is easy to check.

The return needs more care. If I keep Both in the first return condition, the right points are computed and then thrown away. So the first branch becomes Left only, the second Right only, and Both falls through to the code after them. That fall-through path has to hand back both toe lists. I still need to confirm it does, and in what order the left and right points are joined. splitting_Dist is reset to 0 before the return regardless of side, and that stays as it is.

Alongside this, the static state at the top of this file needs tidying. That state is PointsList, TriangleList, TextHeight, ScanRadius and App_Name. BL also declares TriangleList, ScanRadius, App_Name and the level fields, and BL is becoming a partial class. These declarations have to end up in one place, or references will be ambiguous or duplicated. I still need to check which other files read these fields and make sure they resolve to BL's single copy. The triangulator types move from the GARDENIA.DelaunayTriangulator namespace to AEC.DelaunayTriangulator. That affects the point list built when reading survey files, LevelPad, and anything else naming those types. The stale WELLABEX using goes too.

Tests should build a small flat or planar TIN, assign it to BL.TriangleList, and run the toe routine with Left, Right and Both. Left and Right should each return points on their own side only. Both should return points from both sides, not just the left set. The ground line, break line and contour tests exercise the same shared state. They should run in a shared collection so that static fields are not raced between tests.